The timecode formatting and position code spell out the 100-ns-per-second factor as a bare literal in some places and as the shared constant in others. Every conversion should use the same constant, so the unit is stated once and the code reads consistently.

The frame calculation takes the sub-second remainder as lValue modulo FormMain.DS_ONESEC. It multiplies that by the output rate, falling back to 25 fps when none is known. It then divides by a hard-coded 10000000. The two halves of one expression name the same unit differently. A reader has to check that they agree, and a change to either half would quietly break the frame count. Dividing by FormMain.DS_ONESEC keeps the numerator and denominator in the same terms.

I still need to confirm that DS_ONESEC is ten million. The comment's example only works at that value: 12,345,000,000 becomes 1234 s with a 5,000,000 remainder, which is frame 12 at 25 fps. If it is ten million, output is unchanged. The in-point seek conversion in the main form gets the same cleanup, along with clearer names for the position variable and the GetInOut out-parameter. A test should pin that example to 00:20:34:12, and also cover a zero rate.